When several objects overlap under a tap or click, the game sometimes selects one that sits behind another. Physics.RaycastAll returns its hits in no guaranteed order. Picking should always resolve to the nearest valid object along the camera ray, so players get what they visually tapped.

This method casts a ray from the camera with Physics.RaycastAll. The length of the ray is farClipPlane minus nearClipPlane, and it is masked by layerMask. It then walks the results and stops at the first hit that passes JiHuo. The existing comment already admits that RaycastAll does not sort its results, so "first valid hit" is arbitrary when colliders overlap. The fix is to sort objs by RaycastHit.distance in ascending order before the loop. The JiHuo filter then effectively selects the nearest valid target. I prefer this over switching to a single Physics.Raycast because a single Raycast would return only the nearest hit, and that hit might fail JiHuo while a valid target lies behind it. Sorting keeps that fall-through behaviour.

The same unsorted pattern appears in the other picking routines: monster selection, building picking with hits[0], the BoxCollider loop, the awakening tap, and entity selection. They all get the identical sort, and the stale comments are updated. An empty hit array sorts trivially. A test should place two overlapping valid targets and assert that the closer one is chosen. It should also check that a nearer invalid collider is skipped in favour of a farther valid one.